The doc comment describing how idle manufacturing managers are given orders sits on top of CovertForce, stacked above that method's own summary. Tooltips and generated docs therefore show the wrong description. The comment should sit on Production, the method it actually describes.

Right now the summary "Gives each idle manufacturing manager of this side an order…" comes directly before CovertForce's own summary block. So CovertForce carries two summary elements, and Production has none. The text plainly describes Production: it hands out facility, troop, special-force or ship orders and notes why a manager stays idle. CovertForce only picks the cheapest buildable agent type that goes on more than reconnaissance. The misplacement probably happened when CovertForce was inserted between the comment and its method. I'll move the block down so it sits directly above Production and leave the wording and all code alone.

Deleting the comment would lose useful documentation, and merging it into CovertForce's summary would be false. Nothing behaves differently, so no test applies. At most I check that the build produces no duplicate-summary or missing-doc warning for these two members. Other files in the controller have the same kind of drift, a bombardment note and a Contents summary that each sit more than one member away from their owner, so they get the same fix.